Browsing for a debug log never lets me choose a file. It always loads the newest saved debug file. I want Browse to ask which file to open, load exactly that one, and do nothing if I cancel. Then older or external logs can be analysed.

Right now Browse_debug clears everything and then calls Server.Manager.Load_debug_file with a null path. On the server, a null path falls back to the newest .txt in the application's debug files folder. If there is none, it reports "There is no saved debug file". So the user has no way to pick a log. The fix belongs on the client side: show a Microsoft.Win32.OpenFileDialog, return early when ShowDialog() isn't true, and only then call Clear_all. That way cancelling keeps the current view intact. The chosen FileName is passed on together with Time_range and a null stop time.

With every caller now passing a real path, I'm dropping the null fallback in Load_debug_file, along with its message and the doc-comment wording. That leaves a single code path. The Time_range comment is also stale, because browsing already passes Time_range rather than a fixed 5. The server test that relied on the null path should now pass the saved file's full path. It should check that the file still loads its debug data.